The service edit page in the pd.net.theme code carries some needless clutter. Rows taken from a DataView by index are cast to DataRowView even though the indexer already returns that type. The two registry routines each copy Registry.LocalMachine into a throwaway local before opening the service's Parameters subkey. I'd like this cleaned up so the code reads more directly. Loading, showing and saving the service parameters must behave exactly as they do now.

Right now the page does `(DataRowView) dv[0]` when it stores the service's friendly name in session, and `(DataRowView) dvService[0]` when it fills the description and display name text boxes. DataView's integer indexer is already typed as DataRowView, so both casts are no-ops and can go without any change in behaviour. The read path and the write path for ServiceParams each declare `Microsoft.Win32.RegistryKey oKey = Registry.LocalMachine` and then call OpenSubKey on it. The path is built from txtServiceName.Text plus `\Parameters`, and the write path also passes true for writable access. I'll drop the local and call `Registry.LocalMachine.OpenSubKey` directly, keeping the same path, the same writable flag and the same `using` block around the opened key.

I'm not touching the surrounding behaviour. The existing try blocks still catch failures, including the case where OpenSubKey returns null because the Parameters key is missing. The null check on objValue and the "Parameters updated" message stay the same, and so does the RegistryValueKind.String argument to SetValue. Nothing else in the file depends on oKey, so no other edits are needed. This is a pure refactor, so a test should pin down that loading a known service still fills txtDescription and txtDisplayName, and that saving and then reloading tbxServiceParams round-trips the same string value.